Importing salary data from a spreadsheet needs to turn unit (department) and section names into the numeric IDs the database uses. Today there is no way to look up a unit by name or to list the sections that belong to one unit. The import also cannot tell an existing section apart from one it had to create on the fly for an unknown section number. We want name-to-ID and ID-to-name lookups for units and for the sections within a unit, and sections created during import should be identifiable as new.

Right now `Section` is only a `DataObject` keyed by `sec_id` and `dept_id`. It represents one record and carries no state beyond that key. Nothing in this area reads the list of units from `DepartmentFix`, or the sections of a unit, as a whole. The importer, which now reads matrix columns by name, therefore has no way to map the texts a user types to IDs. I'll add a public `New` flag on `Section` so the import code can mark a section it creates from a number it could not find. That code still needs to set the flag, and I need to check where it does.

For the lookups I'd rather not create one `DataObject` per row. `DeptFixDS` fills a `DataTable` once from a query and answers `GetIDByName`/`GetNameByID` by scanning its rows. Stored names are trimmed before comparing, but the argument is not, so callers must trim. A missing name gives 0 and a missing ID gives an empty string, which assumes 0 is never a real ID. If two rows share a name, the first one wins. `SecDS` reuses the same code through the protected constructor that takes SQL plus parameters, filtered by `dept_id=@p0`. It uses `distinct` because `Section` probably holds several rows per section. If one `sec_id` appears under two names, both pairs come back, and the first match decides.

A test should cover these cases: a name that is found, including one stored with padding spaces; an unknown name giving 0; an unknown ID giving an empty string; and `SecDS` returning only the sections of the requested unit.